The matching machine has no test. Nothing checks that it rejects a pair that does not breed and accepts one that does. Nothing checks that it actually produces a baby animal after the player starts it. Nothing checks that a run in progress survives the game being closed and reopened, or that a discovered recipe then appears in the scheme popup. I want that whole flow covered end to end, driven by real touches, with results that do not vary between runs, because breeding progress a player can lose to a restart is a serious bug.

The room helper in these shop tests resets the `World` flags, builds a `Play`, and loads the saved key/value pairs. It never fixes the random seed, so anything random in the room, such as animals wandering, can differ from run to run. A drag test that grabs an animal at fixed screen coordinates would then be flaky. I'll seed `Random` with `InitState(7)` in that helper before the `Play` is created. The earlier shop tests keep working and the new one becomes repeatable.

The new test saves a cat, a puppy and a bunny at known x positions, with the machine placed and unlocked. It first checks that the hint shows cat plus something giving a sheep. Then it drags the cat into one pod and the bunny into the other, and expects `MachineResults.Wrong`. It pulls the bunny back out, drops the puppy in, and expects `Correct`. The machine's eggs slot should show the sheep, and its spine should play `MachineCorrect`. Tapping the machine must set `working`.

Next it simulates a restart: it clears `World.inGame`, starts the runner again, clicks Play and waits. A baby sheep must exist, `MatchingCount` must be 1 and `MatchingMachineActive` back to 0. This is the edge case that matters most. The active run has to be restored from saved data and finished, not dropped or left hanging. Finally, opening the scheme popup must show a first row that is active and has the cat and sheep skins, which proves the discovery was recorded.

On the builder side, the machine's timer currently sits on a `TimerSpot` child nested under `TimerHolder`. I'll build the timer directly on the `TimerHolder` object at the same position and drop the extra level. That probably keeps object paths in `Show()` output simpler to assert against. Whether the restore path after a restart depends on this hierarchy still needs a look. The pod and release coordinates in the test are tied to the saved x positions and the machine's z, so they have to stay in step if that layout changes.